From the map, a player can tap an area, but there is no way to see that area's quests or to start one of them. Tapping an area should ask the server for its quest list. Once the script picks a quest and a helper, the server should set the quest up and the game should move on to the quest battle. Without this, the map cannot lead into play.

Today the map scene handles the map itself, banners and the local screens it opens over itself, such as the gift box. Nothing asks for the quests of an area or starts one. My plan has three parts. ShowQuests sends a QuestShow for the current map id and the chosen area's AreaId. A Quests property stays null while the request runs or if it fails. StartQuest builds a QuestData request from the chosen entry, the current party number and the helper's ids. I poll the QuestData in DoUpdateMain ahead of the local scenes, because once a quest is starting nothing else should update. On success it goes into BelratorGlobal.QuestData and the scene moves to "QuestScene". On a negative status I just drop it, so the map stays usable.

The test drives the whole flow. It opens the map and taps the area at index 5. It waits for Quests and checks that the first quest id is 101 and that the last command was "/quiz/quest/show". Then it calls the Lua QuestSelected function with an index and helper values, since the script is what chooses. The area tap and QuestSelected probably still need wiring in the script and the button handler. Finally the test checks that the next scene is QuestScene, the last command is "/quiz/quest/start", and QuestData is set. I need System.Linq for Last().